The report modules refer to the shared data-layer table and record types through the short name `DbData`, relying on whatever that name resolves to in each file. That short name can no longer be trusted to point at the shared types in `QUAVORIX.SharedData`, so the menu analysis report and its sibling reports are at risk of not building or of binding to the wrong type. Every report should refer unambiguously to the shared `DbDataTable` and `DbDataRecord` types. Report behaviour and output must not change.

In the menu analysis report, `GetMenuDetails`, `GetMenuDetailsOffered` and `GetMenuDetailsDiscard` each load a table through `QUAVORIX.Admin.Components.Globals.SelectTable` and hold it in a variable typed with the short form `DbData.DbDataTable`. `GetMenuDetails` also iterates that table with `DbData.DbDataRecord` as the loop type to sum `menu_quantity` into `ReportMenuQuantityTotal`. Further down, two `SelectRecord` calls read the code and description of the chosen visibility criteria and of the operator's own criteria into `DbData.DbDataRecord` locals. All of these depend on the bare `DbData` name resolving to the shared data layer.

That dependency is fragile. Whether `DbData` lands on `QUAVORIX.SharedData.DbData` depends on the using directives and enclosing namespaces of each file, and on whatever else in the solution is called `DbData`. If anything nearer in scope shares that name, or if the file no longer imports the right namespace, these declarations stop resolving or resolve to something else. The types the report really needs are the ones that `Globals.SelectTable` and `Globals.SelectRecord` return, and those live in `QUAVORIX.SharedData.DbData`. Writing that name out in full leaves nothing to lookup rules.

I could add a using directive or a `using DbData = ...` alias at the top of each file and leave the bodies alone. That would make fewer edits, but it keeps each file's correctness tied to its header and to a name that is already causing the trouble. The same pattern shows up in the best/worst article, drawer count, transaction time, order-and-delivery and turnover reports. Spelling out the full name at every use site is noisier, but it stays correct wherever it sits and it is easy to apply the same way across all the reports. The menu report already writes `QUAVORIX.Admin.Components.Globals` in full, so a fully qualified type fits its existing style.

There are a few places to be careful. A foreach loop's declared type is an explicit cast per element, so the loop over `menuDetail` has to name exactly the record type the table yields. If it named some other `DbDataRecord`, it would fail at compile time or at runtime. In the drawer count report, the change also touches a protected `SelectTable` override-style helper and the public `StartReport` signature. Callers and any subclasses must keep passing and returning the same shared type, and those still need a look. I also have to find every remaining bare `DbData.` in the other report files so none are left half-converted.

Nothing about the queries, the loops or the label formatting changes, so the behaviour should be identical. The first check is that the whole report project builds with no ambiguous or unresolved type references. Beyond that, a test should generate the menu analysis report and confirm that `ReportMenuQuantityTotal` still equals the sum of `menu_quantity` over every menu row the query returns, including menus without an article row in table 0. It should also confirm that `xrlVisibilityCriteria` shows the selected criteria's code and description while `xrlVisibility` shows the operator's own. Running the drawer count report end to end would cover its changed signatures.